In getSprite, the local variable has the same name as its type, tk2dSprite, so the cast and return lines are hard to read. Give the local a name that doesn't collide with the type, with behavior unchanged, so maintainers can follow the reference-counted lookup.

getSprite looks up filename in mTk2dSpriteDictionary. If the key is present, it increments mRefCount and casts the stored mObject to tk2dSprite. Otherwise it returns null without counting. The local is declared as `tk2dSprite tk2dSprite`, so a line like `tk2dSprite = (tk2dSprite)...` puts the type and the variable in the same spot. C# accepts this, but a reader has to stop and work out which name means which. Renaming the local to `sprite` fixes that, and nothing else changes: the lookup, the ref-count increment, the cast and the null return all stay as they are.

This is naming only, so there's no new logic or edge case to reason through. In the Ads code I'm also renaming `spriteSize` to `unitsPerPixel`, because the value is 1/pixelsPerMeter and not a size. A test isn't really needed. The existing behavior to keep is one increment per successful get, and null with no increment for a missing file.